The method that builds a section's M-kappa (moment-curvature) line is called BuildRiskGrid. The name says nothing about what it does and misleads anyone reading the concrete design code. It should carry a name that describes the moment-curvature line it produces, at every call site.

BuildRiskGrid takes an ExerciseStyle, applies it, resets the curves and builds the M-kappa line. Callers use it in three ways. The report code calls it with Ultimate when m_bMNkappa is set. The curve lookup calls it with Standard when no curve is found, then takes the last element of Curves. Recalculate calls it with the selected exerciseStyle. "Risk grid" has nothing to do with any of this, so the name is the problem. The behaviour is fine. I am renaming to BuildMomentCurvatureLine, which matches the "M-kappa line" wording already in the Recalculate summary.

This is a pure rename, so the signature and the body stay the same. Every caller has to be updated. So do the comments that name the method: the one about a new curve being appended at the end, and the one near SolveEquilibrium that compares its acceptance rule with this method. I still need to search for any other references, such as reflection or string uses. A build plus the existing M-kappa results staying identical is enough to check it.